Hosts of this SDK class can set PreviewKeyDownAction and KeyDownAction, but there is no place to look up a handler per hotkey when a key press should act across the whole application. They want a per-hotkey global handler table that is usable by default and can still be replaced.

Today the class exposes two delegate properties, PreviewKeyDownAction and KeyDownAction, each taking a HotkeyEnum, the sender and the KeyEventArgs. Global handling has nothing keyed by hotkey, so each caller has to run a switch over HotkeyEnum itself. I'll add a settable dictionary from HotkeyEnum to an action taking the sender and the KeyEventArgs. I'll fill it lazily from Weldalio.CompositeControl.HotKeyActions.Route, passing a lambda that reads PreviewKeyDownAction. That way the routed entries see whatever delegate is assigned later, not a copy taken when the dictionary is built.

Edge cases: until a delegate is assigned, PreviewKeyDownAction may be null when a routed entry fires, so the null handling inside Route still needs checking. A caller who sets the dictionary to null gets a fresh default on the next read. The class needs System.Collections.Generic, and the Weldalio.Util.Logs using looks unused and can go. Tests should check that the default table is created only once, that a replacement is kept, and that a handler assigned after the table is built is still the one called.